The screen tests carry their own private helper that closes a form while automatically answering "No" to any "save?" prompt. The new CYVINIX tests need the same behaviour, but around other actions and not only around closing a form. The helper should be shared so every test suite answers message boxes the same way and can tell how many appeared.

Today `FecharPerguntou` in TelasTestes starts a 200 ms Timer and calls `tela.Close()`. On each tick it treats every open form other than `tela` as the save prompt, sets its DialogResult to No and flips a boolean. That works for this one case, but it is tied to closing a form, and it counts any extra open form as a question. It also says only whether a prompt came up, not how many came up. The CYVINIX tests I am adding need to answer the dialogs raised by arbitrary actions, so this logic belongs in the shared `Ambiente` class as `ResponderCaixas(acao, resposta)`. It picks out dialogs by `Modal` instead of "not the tested form", gathers them in a HashSet so a box seen on several ticks is counted once, and returns the count. I am not keeping two copies of the same timer logic.

Here I remove `FecharPerguntou` and pass `AddressOf reaberta.Close` to the shared helper. The assertions become counts. With the saved NSR left unchanged, closing must raise no box (0). After `txtSENHA` is edited, it must raise exactly one (1). A count is stricter than the old boolean: a second, unexpected prompt on close would now fail the test. The default answer of No keeps the old behaviour of declining to save.